Three problems in the SQL reporter window. Deleting a query, by its context menu or the Delete key, leaves its node in the tree even though the registry entry and report file are gone. The context menu appears only on the right click after the one that built it. The OK and Quit buttons are too short. The tree should match the registry at once, the menu should open on the first right click, and both buttons should look right.

Deleting a query runs through `tcnd`, and for each node whose text matches it calls `mtvw.Nodes.Remove(tcnd[i])`. `mtvw.Nodes` holds only the root nodes. A query node sits several levels deep, under the database and then the Reports folder, so it is never in that collection and the call probably does nothing. The node stays visible while the code blanks its text so the duplicate check in bnOK_Click skips it. Calling `tcnd[i].Remove()` detaches the node from whatever parent it has, which is what is wanted. The text blanking still has to happen after that. The context menu has a similar problem: CtxtMenu builds `cmnu` and only assigns it to `mtvw.ContextMenu`, so it shows on a later right click and may carry items for an earlier node. Showing it at once with `cmnu.Show` at `mtvw.PointToClient(Cursor.Position)` ties the menu to the node that was clicked.

Tests can no longer reach menu items through the tree's ContextMenu. They should store the node with a click and call cmnu_Add, cmnu_Edt or cmnu_Del directly. The delete test should check that the Reports folder's child count drops, both for the menu path and for the Delete key. That matters because looking up the node by path does not show whether it is still attached. Raising the button height from 20 to 24 needs no test.